Two things in the display-unit code do not match how the rest of the project uses them. First, callers use several names for "no unit given": NONE, NULL_TYPE, Global, Unknown, UNDEFINED and NoType. Today each of these is a separate unit type with its own value, so a property that passes one of them is not treated as unitless.

Second, callers of CheckNum pass its two flags meaning "must be a whole number" and "plain number only". The function instead reads them as "allow feet-inch" and "allow blank". As a result, counts accept fractions and feet-inch text is refused where it should be accepted.

Validation and unit handling in the property grids should follow what the callers mean.

In eType, NoUnit is 0. NONE, NoType, NULL_TYPE, Global, Unknown and UNDEFINED sit further down among the plain-number entries and are numbered automatically, so each one gets its own non-zero value. Code that defaults a unit type to NULL_TYPE, such as the optional MyUnitsType on the model's ConvertTo and ConvertFrom hooks, therefore passes a real unit type rather than "no unit". I will make each of these names equal 0 next to NoUnit and take them out of the later block. VB accepts several enum members with the same value. Two things still need a look: any Select Case that lists NoUnit together with one of these names now has a duplicate case, and calling ToString on 0 may now return any of the aliases.

CheckNum currently returns allowBlank for empty text, accepts any parsable double, and tries ParseFeetInch only when allowFeetInch is set. Callers expect something different. Blank text should always be refused. When the first flag is set, a parsed value, including one from feet-inch text, must be a whole number, which I check with d = Math.Truncate(d). Feet-inch text should be accepted unless the second flag asks for a plain number. I am renaming the parameters to mustBeWhole and plainNumberOnly rather than inverting them at every call site, because the call sites already express the intended meaning.

cGlobalConverter calls CheckNum and then runs Double.Parse on the text. With the new meaning it has to pass (False, True); otherwise feet-inch text would pass the check and then throw. Other callers probably already assume the new meaning, but I should check them.

The test should cover these cases:
- 12.5 passes as a plain number but fails when a whole number is required.
- 12 passes when a whole number is required.
- 4'6" passes by default and fails with plainNumberOnly set.
- Blank text fails.
- 12a fails.